When the command parser hits a dead end and steps back to try another branch, it matches the same child again instead of the next one that fits. So commands whose first matching branch leads nowhere fail, even when a later sibling would parse them. Backtracking should actually try the remaining alternatives.

Right now FindNode always loops from index 0 and returns the first child whose value.IsElement accepts the word. The look-ahead caller stores that index in LookAheadNodeLst. On a failure it steps back and bumps the stored index by one, but the next FindNode call throws that away and starts at 0 again. It gets the same child, so the alternative is never tried. I am giving FindNode an optional start index that defaults to 0. Existing callers keep their behaviour, and the caller passes LookAheadNodeLst[i]. I prefer this to having the caller skip results itself, because the search and its "first match wins" priority stay in one place. If start is at or past next.Count, the loop does not run and the call returns -1, which the caller already treats as no match.

The caller also has to change when it steps back. It needs the parent of depth i, so it should look the node up with i - 1 rather than i. A failed branch may have already written values or the Id into profCmd, so that probably needs a look. A test should build a tree where the first child accepts a word but its subtree rejects the next one, while a later sibling accepts both. Parsing should then succeed with that sibling's Id, and a start past the last child should return -1.